The stock inventory screen does almost nothing today. Its buttons and difference filters do not react, the delete button is empty, and the screen cannot be dragged, closed from its title bar or switched between its tabs. There is also no way to compare two inventories. I want the screen to work end to end. It should connect on opening and fill its combos. It should let the user delete an open inventory for a chosen date, with its stock adjustments, after confirming. And it should show two inventory dates side by side per product, optionally limited to one product group. Stock counts depend on this screen.

Right now the handlers for cboDifCusto, cboDifQtd, btnGerar, PN_BtnFA3, btnExcluir and PN_BtnFA4 exist, but none has a Handles clause, so they never run. btnExcluir_Click has no body at all. The form-level plumbing also seems to be missing from this file: loading, connecting, moving by the title bar, the menu, closing, tab navigation and the comparison. vlADOCom is probably never assigned here either, so even wired handlers would have no connection. The first step is to add Handles clauses to the existing methods. That keeps the usual WithEvents style the rest of the form probably uses, and is simpler than AddHandler calls in a constructor.

Load places the form relative to fPrincipal and picks vgADOComWeb or vgADOComLoc according to varServidorWebBool. Activated fires every time the form gets focus. So the connection check runs there and closes the form with a message if OpenBD fails. One-time setup sits behind the vLoad flag. That setup fills cboDifQtd and cboDifCusto with "(Todos)", "A" and "B", because Pinta_grdComparativo reads those values. It fills cboCusto from the "Estoque.Custo" config with "M" as the default, then opens the first tab. btnAEstoque only refreshes the list when grdInventarios is empty, so coming back to the tab keeps what is already loaded. Setting SelectedIndex fires SelectedValueChanged and repaints an empty comparison grid. That is probably harmless, but Pinta_grdComparativo still needs a look for empty rows.

For delete, I take the date from the current row of grdInventarios, in the column named DataGridViewTextBoxColumn8; the name is unclear, but that is where the date lives. I exit if there is no row or the value is not a date. I confirm with No as the default button. The stock movements have to go first, because they are found through a subquery on produtos_inventario with the 'INV-' prefix and the Id. If the inventory rows went first, nothing would match. Both deletes are limited to Fechado = 'A', the current store, and that date, so closed inventories are never touched. Afterwards btnAtuEstoqueAtual lists the inventories again. This is two statements with no transaction; I accept that, since the movements go first.

One helper builds the parameterized MySqlCommand with @Loja, @Data and @Grupo. The delete, the comparison query and the group lookup all share it, so there is no string concatenation of dates or codes. The group lookup adds @Codigo on top. Passing unused parameters is probably fine for the MySql connector.

The comparison runs the same query for dtInventarioA and dtInventarioB. It keys grid rows by product code in a dictionary, so a product counted only in B gets its own row, and B's quantity and cost fill the row A already made. The group filter applies only when lblCGrupoInt has text. Procura_GrupoInt clears the label first and fills it only when a description is found, so an unknown code quietly turns the filter off rather than matching nothing. Dragging needs the bi1 to bi4 fields, which I declare in the other partial file.

Tests should cover several things. Delete removes only open inventory rows for that store and date, plus their 'A' movements with the matching 'INV-' reference. Choosing No leaves everything as it was. The comparison merges products present on both dates and adds B-only products. An invalid group code leaves the comparison unfiltered.